In multiplayer battles, two things go wrong. A damage hit whose shooter has already left the room should still hurt and can kill, and the player should then respawn normally. A spawn node should also count as free again once the mech that spawned there walks away, so later spawns can use it.

The damage path starts at PhotonMech._recvUpdateHealthRPC, which receives a packed damage value plus the shooter's view id. It probably looks up the shooter to credit the kill. When that view id no longer exists in the room, the hit is probably dropped or the lookup fails partway, so the death never registers. The fix should treat a missing opponent as "no killer". Damage and death still apply, and only the credit is skipped. That is better than adding a dummy shooter or ignoring such hits, because a player leaving mid-fight is normal. The spawn node problem is separate. After the release delay, the node's collider comes back and should track whether a mech is standing on it. Leaving the node should clear its occupancy, so isFree is true for every node in SpawnPointManager2.

The test pins down both parts. First, the player waits past the release delay, walks off with W, and every node must report isFree. Then a lethal hit arrives from view id 99999, which is not in the room. After two steps, DeathCount must be 1 and IsPlaying false. Finally, the mech must respawn, with clientState back to Playing, which also checks that a free node is available.